The whiteboard editor has several problems with saving and resizing. The save dialog's default extension points to a rich-text type, even though the form saves the picture box image. The form counts the drawing as having a file name before the save has worked. Shrinking the picture box cuts off whatever was drawn outside the new bounds. Resizing and mouse-down leak bitmaps and Graphics objects. Pressing a mouse button other than left or right still begins a stroke. Save should default to an image type, and resizing should keep the drawing and free the resources it no longer needs.

The form saves the bitmap from PictureBox1 through Image.Save, yet SaveFileDialog1.DefaultExt is "rtf". A user who types only "doc1" gets a file with an image inside and a rich-text extension. That setting belongs to an editor template and means nothing for a whiteboard, so I'm setting the default extension to "png". In Save, HasFileName is set to true before PictureBox1.Image.Save runs. If the save throws, the form still thinks it has a file name. Later saves would then skip the dialog. I'm moving that assignment to the end, after the MRU list and the Text are updated, so it only holds after a save that worked.

PictureBox1_Resize clones ImageBuffer into TemporaryBuffer. It then makes a new bitmap exactly the size of the picture box and draws the clone at its own size in the top-left corner. When the box gets smaller, the clone is clipped and the lost pixels are gone for good, even if the window grows again later. The easy fix would be to skip resizing on shrink. But the buffer still has to be rebuilt for growth in one direction while shrinking in the other. So I'm sizing the new buffer to the larger of the box size and the clone size, one axis at a time. When there is no earlier buffer, TemporaryBuffer is null and Math.Max falls back to the box size. The guard for zero width or height stays in place.

The same method leaks several objects. The clone is never disposed. The old ImageBuffer is dropped after PictureBox1.Image is pointed at the new one. The old g is overwritten without Dispose. I'm keeping a reference to the old buffer at the top of the method. I'll dispose it only after PictureBox1.Image has been switched, so the control never paints a disposed bitmap. The clone gets disposed right after it is drawn, and g is disposed before it is replaced. MouseDown also creates a new Graphics from ImageBuffer on each press with a valid StartingPoint, so it needs the same dispose first. The order in MouseDown matters: it must dispose g before FromImage, and g is only reached when StartingPoint is valid.

In MouseDown, a middle or X button falls through with ctl unset. The code after it would then read the thickness tag or color from a null tool. I'm making that case return early. Other places that use g, such as MouseMove and MouseUp, still need a look. They probably use the field and not a local copy, and they must not keep a disposed instance.

A test should check these things. A drawing survives a shrink followed by a grow. The saved file gets ".png" when no extension is typed. A save that fails leaves HasFileName false. A middle-click draws nothing. Repeated resizes do not make the GDI handle count grow.